Saving can crash when an item's staged quantity list is empty, or when every entry in it has a zero ratio: taking the maximum fails on an empty sequence. In that case the save should skip the last-installment adjustment for the item and carry on, not throw.

In both save paths, the one reading LstFqGcl through GetJsshCommon(curGc) and the one reading it through GetShCommon(false), the code filters lstfq to entries whose FqBl is not zero and then calls Max on FqBl. If the list has no entries, or every FqBl is decimal.Zero, Max over an empty decimal sequence throws. If LstFqGcl itself is null, the Where call fails before that. Either way the save blows up on what is probably just an item that was never split into installments.

I'm adding an early return in both methods, taken when lstfq is null or has no non-zero FqBl. It matches the early returns already at the top of these methods, and with nothing to adjust, skipping is correct. I prefer this to DefaultIfEmpty: a default of zero would make lastJl match a zero-ratio entry and adjust the wrong record. Tests should cover a null list, an empty list, an all-zero list, and a normal list whose result stays the same.